The planning screens are not usable in the web project. Opening /Plan/WorkPlan does not resolve to a working view. The view still pulls in imports for namespaces the project probably no longer provides, such as the old Syncfusion JavaScript controls, export, hubs, paging and Application Insights extensions. The related Plan actions also point at views that live elsewhere or fail on works without a note. The WorkPlan page should compile, be found at its normal path and render the work list and plan note field, so planners can open it and schedule crews again.

The compiled WorkPlan view currently carries a using directive for every line of _ViewImports.cshtml. That includes rPlanControl.PagingBsseConnection, rPlanControl.Services, three Syncfusion.JavaScript namespaces, Syncfusion.EJ.Export, rPlanControl.Hubs and Microsoft.ApplicationInsights.AspNetCore.Extensions. Those probably no longer exist in this project's references. The view class also has no RazorCompiledItemAttribute tying Views_Plan_WorkPlan to "/Views/Plan/WorkPlan.cshtml", so the runtime has nothing to match when PlanController asks for that view.

The fix is to stop importing those namespaces and to register the view under its path with the "mvc.1.0.view" kind. The #line markers for _ViewImports lines 8, 9, 13, 14, 15, 19, 21 and 25 stay in place but contribute no using, which matches those import lines no longer naming anything. I could add the old packages back so the imports resolve. That would drag the retired Syncfusion EJ1 and Application Insights dependencies back in only to satisfy unused imports, so dropping them is the better choice. Other views that share _ViewImports should still be checked in case any of them really relies on one of those namespaces.

The page only works if the rest of the Plan flow lines up. In PlanController, DayWorkDetails dereferences GetNoteByKeyType(...).Notes. A work with no note yet would throw there, so that needs a null-conditional access. MonthlyPlan and the add-contractor modal have to point at the files that exist, ~/Views/Work/MonthlyPlan.cshtml and ~/Views/Work/_AddWorkContractorPartial.cshtml. The worker service needs a call that returns every worker of a subcontractor for planning: those on the work keep their WorkWorker row, and the rest get a blank one with an empty CategoryName. The plan service needs CheckValidity, which delegates to CheckDatePlan, and IsInitialWokAssignment, which is true when no DayWorkContractor row exists for that work and contractor.

Tests should sign in as admin and pin down several things. /Plan/Index links to /Plan/WorkPlan. WorkPlan renders "PLN - PP-1 - PP-1 name" and id="PlanNote". MonthlyPlan contains fc-external-drag2. ContractorsTreeView and AddContractorModal return the seeded contractor and crew. DayWorkDetails shows a saved note in its textarea along with planContractorsTree. For the worker lookup, both the on-work and off-work workers should appear, with exactly one day-workworker-row.